The battery threshold levels for the press (empty, warning and the auto-tracking variants) work out their crimp-consumption share after first forcing the stored capacity and crimp consumption values down to single precision. That crimp share is a tiny fraction, so the rounding eats into exactly the part that matters. I want the crimp share in all four thresholds computed at the full precision of the stored values, and computed the same way in each one. That keeps the thresholds comparable and keeps them ordered as the reserves intended.

Each of the four battery-level getters builds a threshold the same way. It adds a sleep reserve, a crimp share and, in some of them, warning or auto-tracking reserves, then passes the sum to BatteryLevel. The crimp share is crimp consumption divided by capacity times 36. The comment gives 100 / (2000 * 36), about 0.0014, as an example. Today both TotalBatteryCapacity.Value and CrimpConsumption.Value are cast to float before that division, so the small quotient is computed in single precision. The reserves are whole amounts and take float without trouble. The crimp fraction, though, is the term where precision loss shows, and it can nudge thresholds that are meant to sit in a fixed order.

My plan is to drop the float casts on capacity and crimp in every getter that computes the share, so the division runs in the type of the stored Value. The reserve casts stay as they are. I only want the crimp share to change. In the getter the first comment belongs to, I change capacity only. The crimp term in that getter needs a look to confirm it follows the same pattern. Another option is to cast to double explicitly. But that bakes in a type assumption, while relying on the stored type keeps the share exactly as precise as the data.

The catch is the underlying type. The comment says a capacity of 0 gives infinity or NaN, and that only holds for floating-point division. I need to confirm that these Value properties are floating point, probably double. If they were integers, removing the cast would make the division integer division. The share would collapse to 0, and a zero capacity would throw instead of producing infinity. Once the share is double, adding it to the float reserves widens the sum to double. So I also need to check which BatteryLevel overload receives it and whether that overload accepts or narrows a double. Any narrowing should happen there and not in the middle of the sum.

A test should pin several things. First, the crimp share matches crimp / (capacity * 36) at double precision for a realistic pair of values. Second, the empty, warning and auto-tracking thresholds keep their order for the same inputs. Third, a zero capacity still gives the infinite or NaN behaviour that the comments describe, not an exception.